Several things go wrong while working in the producer catalog. After switching to the architects' address list and back, the catalog does not return to the category that was open before; it returns to whatever was current when the producer database was first opened. The object context menu for .cyg lists is not reliably restored when another menu is still attached. The "No entries" line after a product search without hits does nothing useful when double-clicked. The "search result" entry does not reliably appear in the view combo, so users cannot return to their last search.

Going back to the catalog copies _indexCategory into _currentCategory. That field is written only when the producer database is opened, so a round trip through "Architects" loses any category chosen since then. I will save _currentCategory into _indexCategory in the "Architects" case, but only when the active category is Catalog. That way, switching from some other view does not overwrite the saved value. I will also update the comment beside the restore. In the .cyg branch, the context menu is assigned only when ContextMenu is null, so a menu left over from another list stays attached. Assigning _objectContextMenu unconditionally is simpler and matches what that branch means.

For a product search with no hits, the info node is added as a bare string, so it has no Tag. The double-click handler probably reads the node's Tag to know what was clicked, so I will keep the returned node and attach the entry object nte as its Tag. The combo entry for the search result is guarded by _currentFilter == null. That ties it to filter state instead of to the entry itself. The producer search never updates _currentFilter, so whether the entry appears depends on what ran earlier. I will instead check whether _valueListSearchResult.Tag is still null. This is probably the Tag that is set to "CategorySearch" once the entry is added. The entry is then added exactly once, by whichever search runs first, in both search paths.

A test should open the producer view and run a producer-name search. Then it should run a product search for a phrase with no hits and assert that the single "No entries" node comes back. Double-clicking that node must not fail. Finally, the test should assert that _cmbProducerOptions contains an item tagged "CategorySearch". The category round trip through "Architects" deserves its own check as well.